The order-creation views still use the old ZenmeNix namespaces and call the app core through ZenmeNixApp. The product is moving to the DiLand naming, and the barcode-and-password release view has to follow so it compiles against the renamed library and app assemblies.

ReleaseSolnovexOrderUsingBarcodeAndPasswordView imports ValnoRa.ZenmeNix.Library, ValnoRa.ZenmeNix.Library.Domain and ValnoRa.ZenmeNix.WindowsApp. It is declared in ValnoRa.ZenmeNix.OrderCreation.Navigation.Views. Its catch block logs through ZenmeNixApp.Core.Logger.Error. The library, the WindowsApp layer and the app core are being renamed to DiLand, so these references will stop resolving unless the view is updated at the same time. I'm doing a straight rename rather than adding aliases or keeping a compatibility shim. Sibling views in the same namespace, such as LoginSelvaLorCustomerView, are moving in the same pass, and a mixed namespace would split types that belong together.

Behaviour in this view should not change: the catch still logs the exception, just through DiLandApp.Core.Logger. The namespace change alters the fully qualified type name, so anything that resolves views by name, such as XAML resources, templates or reflection-based navigation, probably needs a look. The main check is that the solution builds and that this view still opens and confirms as before.